When a login request fails, the loading overlay on the Login scene can stay up and block the screen. This covers a Google login whose reply fails, a guest login whose in-game reply fails, and a sign-up whose reply fails. A failed sign-up must also keep the player on Login with "Sign Up Fail!" shown and create no account. I want these failure paths to leave the screen usable and to be covered by a regression test, so they don't come back.

The existing tests only drive the happy paths, where the server answers. Real failures are not covered. I want the overlay (Canvas/loading_progress) to be shown on click and then moved back off-screen to x = 1000 once the request fails. A probable cause of the current hang is that the error branches of the login and guest-ingame handlers never reset the overlay. The sign-up error branch may also go on toward the next scene. I still need to check each handler's failure branch and make it restore the overlay and stay on Login. A timeout or retry layer would be a different approach, but it would hide the bug rather than fix the handlers.

For the test, I force failures by pointing g_data.server_log_in, server_sign_up and server_guest_ingame at a closed local port. I put those values back in a finally block so later tests are not polluted. The test pins several things. A failed sign-up shows "Sign Up Fail!", stays on the "Login" scene with the overlay at 1000 after a short wait, and creates no account. A failed Google login shows the overlay at 0 right after the click, then hides it within a few seconds. A guest login using saved prefs (nick plus login_type "guest") also hides the overlay after failing. Each step first waits for server_on_off to read "on", so the failure comes from the dead endpoint and not from the server check.